The member-rule class and its helpers go by meaningless names like _g1473, and some come with odd alias accessors on the conversion context. Callers across the converter read as noise, and the names give no hint of what is being called. Give them descriptive names so the code reads plainly, with no change in behaviour.

In NameConflicts, when the qualifier found by ReferenceAnalyzer.GetReferenceBounds is not a plain dotted name and the reference follows a dot, the code calls _g1473.Receiver on the line to recover the receiver expression. The same class is used from PassConverter and CSharpBuilder for Receiver and Substitute. TypeMapping also reaches the context through Copyright_LorriVik_g2621 and calls _g1507, _g2638, _g2637 and _g1488. Nothing is broken, but these names make the call sites hard to follow. I rename the class to MemberRule, since it is the rule a MemberMapping's C# is applied through. I rename the list lookup to MemberRules.ForType, the rule method to Apply, and the context members to AddRules and Rules. I also drop the alias accessors and _g1727 on ConversionContext in favour of Current and ClassName.

This is a pure rename, so every reference has to move at once, including the doc comment on MemberMapping that cites the old name. Anything still using the aliases must switch to Current first. The existing conversion tests should still pass unchanged, and that is the check that no behaviour shifted.